In the base `Parse` method in `XMLSCore`, the local that holds each child's `XMLSReturn` status is named `ini`, which says nothing about its purpose. That makes the child-walking logic harder to follow and review. The wanted outcome is a clear name for it, with no change in behaviour.

`Parse` walks `node.Children`. It returns `XMLSReturn.None` when there are no children. After a `Thunder` status it skips element children. For every other child it calls `Process`. It returns early on any status other than `Thunder` or `None`, unless that status is `Try` and `shell.Try` is true. The variable carrying all of this is called `ini`, which reads like "initial" or an ini file rather than "the last child's result". That obscures the flow.

Renaming it to `result` is purely local. The variable is never exposed outside the method, so nothing else in the project needs to change. Overriders of this virtual method are unaffected. I'll rename it consistently in every comparison and return so that no stray reference is left. Any existing tests of the `Thunder`, `Try` and early-return paths should still pass unchanged, and no new test is needed.